Editing a leave request (SuaDonXinNghiPhep) lets the caller change which employee the request belongs to without any permission check. That lets anyone reassign their own leave request to someone else. Moving a request to another employee should require edit permission and be refused otherwise, with the message "Bạn không có quyền sửa đơn nghỉ phép giùm người khác."

In this test, the employee edits their own request by posting to SuaDonXinNghiPhep with their own id in the route, and the HinhThuc change to "Nghỉ bù" is saved. The body also carries idNhanVien, and the service probably writes whatever value arrives there without comparing it to the route employee or checking the caller's rights. So the same call can quietly move the request onto another person. The service should compare the incoming idNhanVien with the route caller and, when they differ, require the permission to edit requests on someone else's behalf. The denial message should match the wording used for acting for others.

For the test, I reuse the same Don payload, set idNhanVien to quanLy, post as nhanVien, and assert the exact Message. The server code still needs checking for other fields that could let a request bypass the ownership check. It would also help to confirm that the owner stays unchanged after the refusal.